When a statement import hits an account name it cannot match, such as 雑収入, the user has to be able to map it from the error list and retry. Pressing Enter on the error row should open the account search, just as the row's 設定 button does. After choosing 受取利息 and pressing 再取込, the row should leave the list. The amount should then land in the income statement, the subtotal should update, and the mapping should be remembered. Today this path does not finish, and the import form is too cramped for its error grid.

The import form, FormXBRLImport, lists unmatched accounts in an UltraGrid. Each row carries a 設定 button that opens FormXBRLSearch, and buttonRetry is enabled through xbrlManager.RetryButtonEnabledState. Keyboard users expect Enter on a selected row to do the same as the button. I want that to open the search with the current row's account. After 決定, the chosen label (受取利息, which maps to InterestIncomeNOI) should be written into XBRLMATCHING for Kamoku 雑収入. The next retry should then match the row and clear it from the grid. I also enlarge the form's ClientSize from 800×560 to 1000×600 so the grid and its columns fit. The wiring for the Enter key probably belongs in the grid's KeyDown handling on the form, and I still need to check how the 設定 button resolves the active row so both share one path.

The test I write drives the whole flow. It imports the line "損益計算書,雑収入,10000", answers the search dialog by selecting 受取利息 and clicking 決定, and sends Keys.Return through the grid's protected OnKeyDown. Then it clicks 再取込(&R), records the remaining row count, and closes with buttonEnd. After exporting the text file, it asserts that no error rows remain. It also checks that XBRLPL shows 10,000 for both 受取利息 and 営業外収益合計, so the subtotal recomputes and the single line is not just stored. It checks the stored ConvertLabelName, and that the shown forms include HOJIN053 and HOJIN054. One edge case needs a look: Enter with no row selected should do nothing rather than open an empty search.